The cloud save never comes back to the device. A player who reinstalls the game, or plays on a second device, starts without the progress saved in the cloud. When the game boots, it should fetch the player's cloud save and merge it into the local save data. This must happen before the main scene's scripts read their values in Start.

Right now the Loading coroutine waits for two things before it loads the main scene. It waits until the game settings have gameplaySettings, and, while the device is reachable, until the products have arrived. Nothing on the boot path asks the server for the player's storage. So SaveDataManager.HandleServerData is only ever called by hand, and the main scene reads whatever is stored locally. I'll add one more wait after those two. It sends a GET for the storage through a small storage server helper and passes storage.data to HandleServerData when it is present. The callback always sets a done flag, even on error or when storage is null, so a failed fetch or being offline can't stall boot.

Doing the merge after the main scene has loaded would be too late, because its scripts read values in Start. The GET must not be cached, or the device could merge stale data. Uploading the data happens separately, when the app goes to the background. The tests should pin down the merge rules at the next start: the larger bank amount wins, cloud bucket values are taken, and buckets that don't allow cloud save, such as ads, are left as they are.